DLC metadata files are saved in one shared persistent location keyed only by DLC name, so builds for different stores on the same device can read or overwrite each other's metadata. Each store needs its own copy. The metadata-request analytics event also seems to report the response code and the error or body text in each other's fields, which corrupts the data.

Right now GetPersistentFilePath hands TPFile.GetPersistentFilePath only the DLC name plus METADATA_EXTENSION, so every store build lands on the same file. I'll put the name from TPBuildInfo.GetCurrentStore() in front as a subfolder using Path.Combine. The path helper stays the single place this is decided, so PersistInDataPath and anything else that calls it should pick up the new location without further edits; any reader that builds the path by hand still needs a look. The store folder won't exist on first write and File.WriteAllText won't create it, so PersistInDataPath first calls Directory.CreateDirectory on the parent folder, which is harmless if it already exists. Files already saved at the old root path won't be found anymore. They probably just get fetched again, but that is worth confirming.

In the metadata request callback, SendMetadataAnalytics gets responseCode.ToString() before the error-or-body text. The parameter order suggests the text comes first and the code last, so I'll swap the two arguments. That signature still needs a check. Tests should cover two things: persisting metadata creates the store subfolder and writes there, and two stores keep separate files. They should also check the analytics event puts the code and the message in the right fields.